The BioTime8 control's interop library lets callers call the terminal but gives them no way to hear from it. The control raises OnReceiveEvent when a terminal reports something, and managed code can't subscribe. Callers need to attach handlers for it, the way they would on any .NET event.

The class in this file is the runtime-implemented class for the control. It declares extern InternalCall methods like AboutBox with dispatch IDs, but it has no event members at all. So even with the source interface _DBioTime8Events and its delegate type in the library, nothing on the class surfaces OnReceiveEvent. The usual COM interop pattern is an event interface marked ComEventInterface that names _DBioTime8Events and a provider class. When the class implements that interface, the runtime routes add and remove to the provider, which advises a sink on the connection point. So I'm adding _DBioTime8Events_Event, the provider and its sink helper, and the BioTime8 coclass interface that inherits the event interface. In this class I declare OnReceiveEvent as a virtual extern event so the runtime supplies the add and remove methods.

There are edge cases in the provider. The first add does the advise. Removing the last delegate, or disposing, does the unadvise. A remove with no sink attached just returns.

A test should pin down three things. Subscribing through `new BioTime8()` compiles and connects. Events reach the handler while an STA thread pumps messages. After the last unsubscribe, handlers stop firing.

The example program does the subscribe, pump and unsubscribe sequence, but it needs Windows with the control registered.